On the track selection screen, the button hints ("B - Return" / "A - Continue") in the top-left corner should stay left-aligned, like the editor's hints. Right now their alignment isn't stated anywhere, so they take whatever the text object's default is. If that default changes, the hints could shift or be cut off near the screen edge. Their alignment should be fixed and not rely on a default.

The choose-track screen builds its UI collection in one place. The "TrackIndex" and "Rounds" labels pass TextAlignment.Centered explicitly. The "Hints" text anchored at (50, 50) passes no alignment, so it gets whatever UiTextObject applies when the argument is left out. The editor's hints, built the same way with the same Courier font and position, already pass TextAlignment.Left. That makes the choose-track screen the odd one out. The hints are a two-line string near the corner, and they only read correctly if both lines start at the anchor. Centered text there would probably push the lines partly off the left edge.

I considered fixing the default inside UiTextObject instead. That would change every caller that leaves the argument out, and I would need to check each of those first. Passing TextAlignment.Left at this call site is local and matches the editor's hints. Other screens that omit the alignment still need a look for the same reason. A check should confirm that both hint lines begin at x = 50 and share a left edge, and that the centered labels stay centered.